Release notes and receive notes hand a stock card's prices to the price engine without saying which way the goods move. The engine cannot tell an outgoing document from an incoming one, so it cannot pick or handle prices by direction. Release notes should declare that they are outgoing and receive notes that they are incoming, so each prices items correctly. Both must also keep building against the price engine's current output-mode call and must keep finding stock document items through the intended lookup, not a same-named one.

In the release note, after clearing urf_PriceEngine and applying the document settings, the code takes documentBasePriceOut from u_StockCard.Prices_DocumentOutcomingGet and pushes it in with ToPriceEngine(ref urf_PriceEngine, true). Nothing in that call tells the engine the direction. ToPriceEngine is to take the movement type as a third argument, so I pass MovementDocument_Type.enm_MovementTypes.Outcoming here. The receive note does the same with myStockCardPrice and needs Incoming. I use the existing enum rather than a bare boolean flag because that enum already encodes direction and matches how document types are described elsewhere.

The output-mode setup calls urf_PriceEngine.SetOutputMode with named arguments. The parameter names are changing, so each name must be updated or the call stops compiling: u_DBPrice_VATMode becomes u_UserInputVATMode, u_VAT_Rate becomes u_VATRate, u_Unit becomes u_UnitInfo, u_ForeignCurrency becomes u_ForeignCurrencyInfo and u_FC_ExchangeRate becomes u_ExchangeRate. u_Amount keeps its name. The values stay the same: the item's VAT mode, VAT rate, m_Unit, m_FC and the FC exchange rate. The result check after the call stays as it is.

The item search calls Features.FindStockDocumentItem unqualified. Another Features type is probably visible in this namespace now, so the bare name is ambiguous or could bind to the wrong class. I qualify it as StockDocumentItems.Features in both the release note and the receive note. Any other callers of ToPriceEngine or SetOutputMode across the project still need a look, since a missing direction or an old argument name would break them too. A test should build a stock card with distinct sale, supply and last-purchase prices and check two things. First, a release note item gets its price through the outgoing path with VAT applied correctly. Second, a receive note item goes through the incoming path, and the two results differ where the engine is meant to treat them differently.